When a query condition compares a field against ME, the operator the user writes is ignored, and the generated CAML always uses Eq against the current user's ID. So "Owner <> ME" returns items owned by me when it should return items not owned by me. The query should honour the operator.

Right now, when the right-hand token of an expression is QueryTokenType.Me, the CAML builder emits a hard-coded Eq element. It puts the left FieldToken's InertalName in the FieldRef and an Integer Value holding UserID. The comment above that branch even says the condition is always written as Eq, whatever operator was given. A Neq, Lt or Contains against ME therefore silently becomes an equality test. The same branch exists in a second builder, and that copy needs the same fix.

The simplest fix is to use expr.OptType.ToString() for both the opening and closing tag, just as the non-ME path does. The comment in the other builder says the operator enum names match the CAML element names. The FieldRef and UserID value stay the same. I also need to update both comments. In the tests, "Owner = me" should still give Eq. I'll replace the "Owner contains ME" case, which expected Eq, with "Owner <> ME" expecting Neq.